Several play-through tests for the hero, deck, evolution, shop and pack-opening screens still reach into the code behind the screens. They call methods such as Evolve, OpenShop and a state machine's SendEvent directly, so a button that is broken, hidden or wired to the wrong thing would still pass. The tests should drive these screens the way a player does, by tapping and clicking named on-screen objects. Two untested flows also need coverage: choosing a deck through its slot buttons, and the tavern's hire screen listing only the heroes not yet hired.

Today the evolution test reaches the Details state by clicking the upgrade button, then calls EvolutionUI.Instance.Evolve() directly. The pack test opens the shop with Shop.Instance.OpenShop(ShopUI.ShopContentFilter.Cards, "test"), opens the pack by sending "Open" to opening.SM, and closes it by clicking the opening.RevealHelper object reference. Each of these skips the piece a player actually touches. If the evolve button loses its listener, or the store button stops opening the shop, or the pack image stops sending "Open", these tests would still pass. That is why I want clicks on named objects instead.

The replacements follow a pattern the file already uses: Click with a path, and Map.Until waiting on Commands.Find when something appears asynchronously. For evolution I click "EvolutionUI/evolveButton". For the shop I click "MapHeaderUI/store", wait until "ShopUI(Clone)/cardsTab" can be found, then click it. That tab plays the part the Cards filter played in the old OpenShop call. Opening the pack becomes a click on "CardOpeningUI(Clone)/CardPackImage". I drop the Commands.Pace(1) that followed SendEvent and assert "ShowCards" right after the click, so the click has to move the state machine to "ShowCards" by itself. I also switch RevealHelper to a path click, so it is found through the same lookup a player's tap would use. Once the opening goes "Inactive" I wait for "CardPackButton(Clone)/buyGems" to be findable again. That proves the player lands back in the shop and not somewhere stranded, and only then do I check that two stored cards carry isNew.

There are two new tests. For deck slots, I boot with the novice archetype given a second deck containing only "start-3". I then click "cardDecksContainer/Deck1" and check that HeroManagementUI.Instance.SelectedDeck is 1 and that cardsInDeckLayout shows exactly one CardButtonSmall, for "start-3". Going back to Deck0 must show four cards again. That pins both directions of the switch, and shows that the layout really rebuilds rather than keeping the old cards.

For the tavern, I tap "HeroHire" and assert "HireScreen". The archetypesList should then hold exactly one HeroCollectionItem, arch-ranger. Using Assert.Single means an already-hired hero leaking into the list, or the list coming up empty, both fail the test.

The edge cases are mostly about timing. Shop content, the pack button and the return to the shop all arrive asynchronously, so each gets a Map.Until with a clear label instead of a fixed pace. The exception is the existing Commands.Pace(2) before buying, which stays. The same move away from calling code directly is happening in the other suites, for conversations, settings, the profile, the rating prompt, auto-battle and raids, so these tests should use the same path style. Those paths depend on the scene's object names, and I should confirm each name in the project before relying on it.